The wolf scripts, along with several other gameplay scripts, still depend on the Boo.Lang runtime library. They build strings through its RuntimeServices.op_Addition helpers, or they only import its namespaces. That ties the C# project to an assembly it should not need, and newer Unity versions may not ship that assembly at all. I want these scripts to compile and run with no Boo reference anywhere. The debug print and the on-screen "PlayerDistance" label should produce the same text as they do today.

In WolfAI_new_wolves1, two places build text through Boo.Lang.Runtime.RuntimeServices.op_Addition. The first is the print in LateUpdate, which fires while Timer is above 4.5. It chains two op_Addition calls to join "PlayerDistance =", the static PlayerDistance boxed to object, and " animal starts wali=king". The second is the OnGUI label, which joins "PlayerDistance" with the same value. Both calls are only dynamic string concatenation. Because PlayerDistance is a plain numeric static, C#'s own + operator on a string and a number does the same job. It needs no cast to object and no runtime helper.

I'm choosing the plain + over string.Format or interpolation to keep the fix minimal and keep the exact output text. That includes the odd spelling "wali=king" and the missing space after "PlayerDistance" in the label, which I leave alone. The one thing to check is that C# formats a float the same way as the Boo helper. I think that is probably true, since both end up calling ToString, but I'll compare the on-screen value once to be sure.

With the Boo calls gone, the using Boo.Lang.Runtime line becomes dead and goes too. I'll apply the same cleanup across the other scripts. Several of them import Boo.Lang.Runtime or Boo.Lang and may have similar op_Addition calls that need the same rewrite. After that, the project should build with the Boo assembly removed, and a search for "Boo." should come back empty. The test to run is that build. Then I check that the label still reads "PlayerDistance" followed by the number, and that the print message text is unchanged.